When the level offset is a negative value between -1 and 0 (for example -0.5), the level-offset CAT command is built without its minus sign, so the device is sent a positive offset. Every negative offset, including fractional ones, should go out with its sign.

The level-offset branch sets ivalue to (int)dSys_LevOffset and chooses between the negative and non-negative formatting paths by testing ivalue < 0. The cast truncates toward zero, so any offset strictly between -1 and 0 gives ivalue = 0. Such values skip the negative path and fall into the else branch, which probably formats them as positive. I will test the double dSys_LevOffset itself instead. The decimal arithmetic in the negative path already copes with ivalue = 0: for -0.5, idecimal comes out as -5, and Math.Abs makes it 5.

Changing the test alone is not enough. In that path the integer part is written with ivalue.ToString("D3"), and 0 formats as "000" with no sign. So I will write an explicit "-" and then Math.Abs(ivalue).ToString("D3"). For integer parts of -1 and below this should give the same string as before. A test should pin down -0.5 producing "-000.5", a value such as -12.3 keeping its earlier output, and 0.0 and positive values still taking the else branch unchanged.